The language settings class writes and reads its XML using hard-coded strings for the node names, the path it looks up and the default language code "EN". These should come from one shared place, as the other settings classes are moving to, so that names used when saving and names used when loading cannot drift apart.

Right now SaveToXml appends a "LanguageSettings" element with a "CurrentLanguage" child. The load routine reads the value back with the literal path "LanguageSettings/CurrentLanguage". RestoreDefaultSettings sets m_SelectedLanguageCode to "EN". The path string repeats both element names, so renaming one in a single spot would quietly break loading. I'm moving the auto-export, auto-download and transfer-options settings onto shared Constants in the same way. Language should follow, with a node-name constant for each element, a ready-made XPath constant, and a default-language constant.

The constants must keep exactly the same values: "LanguageSettings", "CurrentLanguage", "LanguageSettings/CurrentLanguage" and "EN". If they don't, existing settings files stop loading and the default changes. I'm keeping the XPath as its own constant rather than building it at runtime, to match the other classes. The load logic stays the same, including the check that skips a null or empty code. A round-trip test should save, reload and get the same language code back. It should also confirm that an older file written with the literal names still loads and that the restored default is "EN".